Across the settings user controls, toggling a switch button or choosing an item in a combo box does not reliably update the shared `individuationInfo` settings object. The change lands only once the control loses focus or validates, and sometimes not at all. Text boxes already update immediately. Every bound switch and combo box should write its new value back to `individuationInfo` the moment it changes, so saved or exported settings match what the user sees.

Right now the switch buttons (`IsSelect`) and combo boxes (`SelectedItem`, e.g. `cmbDisplay_ChangeText`, `cmbXianshiOrientation`) are bound with the short `DataBindings.Add` overload. That uses the default `DataSourceUpdateMode.OnValidation`, so the source property is written only when WinForms validates the control. A custom switch like `sbtnYeJianEnable` probably never takes focus or triggers validation when clicked, so `individuationInfo` keeps the stale value. The text box bindings next to these already pass `DataSourceUpdateMode.OnPropertyChanged`, which is why they behave correctly.

The fix is to use the same five-argument overload for every `IsSelect` and `SelectedItem` binding, with `OnPropertyChanged`. I pass `false` for formatting because these are plain bool and item bindings. I'm not pushing values by hand in click handlers, since that would duplicate the binding. For `OnPropertyChanged` to fire, the switch control must raise an `IsSelectChanged` event or implement `INotifyPropertyChanged`. That needs a look. The same edit goes into the other settings user controls that bind `IsSelect`. A test should toggle a switch and change a combo selection without moving focus, then assert that the matching `individuationInfo` property changes right away.